Rune effects on a world battle soldier's normal attack ignore their cooldown. A rune such as a stun, ice, overdue, airborne, hurt or curse rune checks that it is off cooldown before it fires. Once it fires, though, it stays ready, so it can land on every hit whose roll passes. A stun rune can therefore lock an enemy down almost permanently. Each rune effect should fire at most once per its configured cooldown. After landing, it should stay unavailable until that time has passed. The on-hit runes then behave as their data says.

NormalAttackSkill walks the soldier's runes by group. For each candidate rune, named by tempdefname, it rolls randf against the rune's appearPer from DataBase.Instance.runeInfoList. It also requires skillCoolList to contain the rune with a true value. When both pass, it records the effect in normalAtkAddSkill_name ("CreateIce", "Stun", "OverDue", "AirBone", "Hurt"). Some branches also record normalAtkAddSkill_time from attrivalue[0]. The curse branch only sets normalAtkAddSkill_value, which callers add to addpower. Then the method returns.

The cooldown flag is read but never consumed. Nothing in these branches marks the rune as used, so skillCoolList[tempdefname] stays true. The "is it ready" test is effectively just the random roll. That is the bug: a rune with any real cooltime in its data still fires as often as appearPer allows.

The class already has a way to run a cooldown. SkillCoolCheck takes a rune name and a duration, and the skillCoroutine list holds running coroutines. The fix is to start SkillCoolCheck(tempdefname, runeInfoList[tempdefname].cooltime) at the moment a rune is chosen, add it to skillCoroutine, and then return. I expect SkillCoolCheck to clear the flag, wait the cooltime and set it back, but I'll read it to be sure the flag goes false immediately rather than after the wait. Otherwise the fix does nothing within the window.

I considered flipping skillCoolList[tempdefname] to false inline. Nothing would set it back, so the rune would fire once per battle. I also considered handling the cooldown where the effect is applied. The caller only sees the effect name, though, not which rune produced it, and several runes map to the same name. The cooldown therefore has to start where tempdefname is known. The branches are near copies, so I'll add the same statement to each: the curse branch, the three ice, three stun, three overdue, three airborne and three hurt branches. That keeps the pattern uniform, and I'll check I haven't missed one.

There are several edge cases. The coroutine must start before the return, and only when the rune actually fires. A failed roll must not put the rune on cooldown. Tracking the coroutine in skillCoroutine matters because the soldier may die or the battle end mid-cooldown. Whatever stops those coroutines should also stop these, and I should confirm that stop path exists and runs. A cooltime of zero or very small would make the rune ready again almost at once, which is fine and matches the data. Starting a coroutine requires an active MonoBehaviour, which holds during a normal attack.

The test should equip a stun rune (HEADBANG5) on a placed soldier and force its cooldown flag to true. It should then call NormalAttackSkill many times in one frame and count how often normalAtkAddSkill_name comes back as "Stun". Exactly one stun is expected, and the flag should be false afterwards. Counting per call relies on the name being cleared at the start of each call, or on a non-firing call leaving it at something other than "Stun". I need to check which it is before trusting the count. Two hundred hits keeps the test from passing just because appearPer made a second success unlikely.